Across the game's scripts there is a layer of redundant code: unused locals, values stored and never read, indirections that resolve to the same object, and assignments that repeat an initializer. In the cell-state display code, every freshly instantiated state visual is tagged through an extra hop to its game object. None of this changes behaviour, but it adds noise, raises compiler or IDE warnings, and makes the spawning branches harder to read. The wanted outcome is leaner code with identical runtime behaviour: every spawned visual must still carry the "toDestroy" tag.

In Element, each branch of the color switch instantiates a prefab from main.blueState, greenState, redState or purpleState, indexed by the state value, as a child of the cell. It then sets the "toDestroy" tag on the result by going through tmpCurrent.gameObject.tag. This happens in two blocks: a plain one, and one that first checks for a non-Ball state while creator.White is set. tmpCurrent is probably a GameObject, so .gameObject just returns itself. Even if it were a Component, Unity's tag property on a component reads and writes the tag of its game object. In both cases the extra hop is a no-op, and the inspection tools flag it.

I'm dropping the hop in all eight places and writing tmpCurrent.tag directly. I considered pulling the tag assignment out of the switch into a single line after it. That would change structure more than this cleanup calls for. It would also have to deal with cases where no branch runs and tmpCurrent stays at whatever value it already had. So I'm keeping the per-branch form. The same kind of tidying goes into the other scripts. In scaler, the unused high field goes. In winScnManager, the hh local is replaced with Screen.height inline, and the redundant GetComponent<Text>() calls on tY and tN go, which assumes those fields are already typed as Text. In creator, the unread streamId goes, along with the extra parentheses around main.cnTry and the repeated P.x/P.y assignments after the constructor.

No logic should shift. The check I care about is that every instantiated state visual, in both the White and non-White branches and for all four colors, still ends up tagged "toDestroy". Something probably finds and clears these objects by that tag, so a test should spawn each color and state combination and confirm the tag. It should also confirm that a later state change removes the previous visual as it did before.